In the message form's code, the button-click handler and the layout routine that positions the option check box use local variables called num, num2 and num3. These names say nothing about what the values hold: a button's tag number, the leftmost button's left edge, and the height of one button row. This makes the overlap and resize logic hard to read and review. I want these locals to have names that describe their meaning, with no change at all to behaviour or layout.

In the click handler, num holds Convert.ToInt32 of buttonPressed.Tag. A value of 0 means the control is not a generated button, and otherwise num - 1 goes to buttonPressedEventHandler as the 0-based index. I'll call it buttonNumber, since it is 1-based and that makes the subtraction read clearly. In the layout method, num is the smallest Left across buttonControls, which becomes buttonsLeft. The loop temporary num2 becomes left, and num3, which is copied from btnDetails.Height and used to grow pnlButtons and the form, becomes rowHeight.

This is a rename only. A bigger cleanup is tempting. The check-box shift adds btnDetails.Height directly and not rowHeight. There is a self-assignment of chkOption.Top. The loop reads buttonControls before the null check that comes after it. I'm leaving all of these alone so the change stays easy to verify as behaviour-neutral, and they deserve a separate look. Keeping the 6-pixel margin and the `>= buttonsLeft - 6` comparison exactly as they are matters most. So does the `i == 0 || buttonsLeft > left` seeding, which means the starting value of 0 never wins when there is at least one button.

Every renamed name is a local, so nothing outside these two methods has to change. The new names must not shadow any field. A quick scan of the class should confirm that there is no existing buttonNumber, buttonsLeft, left or rowHeight member. Tests are not strictly needed, but existing layout checks should still pass. Those are the handler getting index 0 for a button tagged 1 and being skipped for tag 0, and the check box moving down a row and the form growing only when it comes within 6 pixels of the leftmost button.